The backend tests only check that the external DPA backend starts and that its scopes report ready. Nothing tests the second thing the backend must do: when the IDE is about to start a .NET process, it asks the backend for the data collector's session parameters and for the streaming file that the process writes to. If that round trip breaks, monitoring silently stops working for launched processes. I want a test that starts the real backend, makes that request with a realistic configuration, and checks that the answer contains usable collector settings and a streaming-file owner.

The existing fact, TheStartedBackendConnectsAndItsScopesBecomeReady, does everything inline. It creates a SingleThreadScheduler, opens a SocketWire.Server on loopback, builds the frontend protocol and model, fills backend.ProtocolSolution with a temporary database path, DpaEnabled and StartMode Always, and launches the process through DpaExternalProcessStarter. It then polls until DpaReady and MonitoringReady become true or sixty seconds pass, and at the end asserts that the app state is Running and that both flags are set.

A second test needs the same running backend. Copying all of that setup would be fragile, so I am moving it into a private static StartBackend(Lifetime) helper. It returns the frontend model and the DpaExternalProcess, and the asserts stay in the original fact. That fact keeps the same meaning. The helper only waits for readiness. It does not assert anything, so each test decides what "started" has to prove. I considered a class fixture instead, but a shared backend would couple the two tests' lifetimes. The tests are few enough that starting a process per test is acceptable.

The new test calls frontend.ProcessStarting.Start with a ProcessStartingArgs: configuration "Debug" on "Any CPU", not a unit test, the test's own program path (ourProgram), an empty ProcessStartingEnv, and a null final argument. It then blocks on AsTask().Result. The RD call result comes back as a task, so I need the JetBrains.Rd.Tasks import for AsTask. Blocking on Result is fine here because the frontend protocol runs on its own scheduler thread, so the test thread is not the one that has to pump the reply. A hang would block the test indefinitely, since the fact sets no timeout. It is probably worth a look later whether a bounded wait would give a clearer failure.

For the backend to answer at all, it probably needs counter settings. Otherwise it has nothing to base the collector arguments on. So the helper also sets ProtocolSolution.CounterProtocolSessionSettings to a minimal value: a 1000 ms interval, a single provider "System.Runtime[cpu-usage]", empty maps and lists for the rest, and the trailing 1000 and 10 values. That needs the DPA.Monitoring.Counters import. Setting this in the shared helper also affects the readiness test, but only by making the configuration more realistic. I should confirm that the readiness test still passes with it.

On the assertions, I want checks that fail if the backend returns a default or empty response. They should not depend on exact internal values that may change. I will assert that CollectorSessionArgs.Flags is not zero, meaning some collection features are enabled. I will assert that RefreshInterval equals 1, which I expect to follow from the 1000 ms counter interval expressed in seconds. I should verify that mapping before relying on it. I will also assert that StreamingFileHandleOwnerPid is not zero, so a real process owns the streaming file handle.

There are a few edge cases. If readiness never arrives within the sixty seconds, the helper returns anyway and the ProcessStarting call will likely fail or hang, so the failure will show up there. The LifetimeDefinition disposal tears down the wire and the backend process for both tests, just as it did before.